Pressing Esc on the daily message update screen tears the form down abruptly, so its normal closing events never fire and any close-time handling is skipped. Esc should close the screen the standard way, consistent with how other screens' quit paths are being brought in line.

In KpBackScreen1_ShortCutId, dispatch is by the clicked label's text, resolved late-bound through sender.text. When it reads "Esc. - Quit", the handler calls Me.Dispose() and exits. Dispose bypasses FormClosing and FormClosed, so anything hooked to those events is silently skipped on this path. A Close call instead raises both events and then disposes the form for a modeless window. The same swap is happening across many other forms' quit buttons, Esc handlers and close labels, so this screen should follow suit. The F1/F2 early-return branch stays as it is. The doc comment says Esc disposes the form, and it needs to say closes.

One edge case needs a look. If a FormClosing handler on this form ever cancels, Esc would leave the form open, where Dispose never could. It is also worth checking whether a caller relies on the form already being disposed after a ShowDialog, because Close on a modal form only hides it. A test should confirm that Esc raises FormClosing and FormClosed and that the form ends up closed. It should also confirm the Esc path still skips the Quit button's confirmation.